With volume abbreviation turned off, the volume item shows the raw number and ignores the "display quantity in lots" setting. The up-volume item always ignores that setting. Both should respect the lots setting, so values stay consistent with the abbreviated display.

In the VOLUME case, the value falls back to Ticks when Volume is zero. When _Settings.AbbreviateVolumes is true, the text comes from Symbol.FormatQuantity with DisplayQuantityInLots. In the else branch it is just value.ToString(), and the comment even says no lots conversion happens. So turning off abbreviation silently changes the unit shown. VOLUME_UP calls symbol.FormatQuantity(value) with no lots argument, so it probably uses a default and never follows the user's choice.

I'll have the non-abbreviated branch go through FormatQuantity too, passing DisplayQuantityInLots and false for abbreviation, and update the comment to match. I'm not replacing ToString with a hand-made lots division, because FormatQuantity already owns that conversion and its formatting. For VOLUME_UP I'll pass DisplayQuantityInLots as well. I still need to check whether the tick-count fallback should go through lots conversion. A test should pin down that both abbreviation states honor the lots flag, and that VOLUME_UP does too.